The attribute value type enum is named inconsistently across the database backends. The Oracle code speaks of Vec_Integer, Boolean and Vec_Real, while other backends use names like Character, DataObject, Float, Text or String_MlString for the same kinds of value. This makes the backends hard to compare and keep in sync, and it makes it easy to route a value to the wrong procedure. All backends should use one shared set of names: String, Enum, Bool, Integer and Real. Storage and retrieval behaviour must stay exactly as it is today.

In this Oracle class, the write path sorts each AttrValueRecord into passes by ValueType. Records typed Vec_Integer or Boolean go through the integer-vector procedure. The attribute definition id is parsed with DbConversions.ParseIdOrThrow, a Boolean is turned into a long 1 or 0, and an integer value is passed through unchanged. Records typed Vec_Real go through the real pass. The removal path has the same split: Vec_Integer and Boolean share the integer procedure, and Vec_Real has its own. The logic is sound. The trouble is only that these names differ from the ones used by the SQL, PostgreSQL and relationship code, even though all of them describe the same concepts.

The enum is being settled on String, Enum, Bool, Integer and Real. So here I map Vec_Integer to Integer, Boolean to Bool and Vec_Real to Real. I could keep the old names as aliases on the enum so this file compiles without edits. But that would preserve the drift the task is meant to end. I'd rather every backend name the members the same way. The compiler will then flag any reference I miss.

The behaviour must not move. Bool still shares the integer procedure on both set and remove. It is still stored as 1 or 0, and the (bool) cast still throws if a Bool record holds something else. Integer values still pass through untouched, and Real still has its own pass. One point needs a look: if AttrValueType values are ever persisted or sent over the wire as numbers, the renamed members have to keep their numeric values. Otherwise stored data would be misread. The other backends and any callers outside these files also need their references updated in the same step.

Tests should cover these cases. A set then get round trip for Integer, Real and Bool on Oracle, checking that true stores 1 and false stores 0. Removal of a Bool attribute, to confirm it goes through the integer procedure. A record of an unrelated type, to confirm the integer and real passes skip it. Running the same cases against the other backends would show they now agree.